Chart axis-label choices now include point values, ordinate values and absolute values (for both sides of a pyramid). The chart properties panel must list these options with their proper translated names. Also, when a combined chart puts its line on the secondary axis, the panel needs to enforce that at least one line stays shown, so the chart never ends up with an empty secondary axis.

Today, when the count of labels allowed for the report type differs from what AffichagesLabelsAxeGraphique holds, the view model clears that list and refills it by mapping each EnumAffichageLabelsAxeGraphique through ToViewModel(). The enum gains ValeursOrdonnees, Valeurs and ValeurAbsolue, and GetLibelle now returns a translation for all six members and throws ArgumentOutOfRangeException for anything else. I want the displayed names to come from GetLibelle directly, so I build each NommableValeurVM<EnumAffichageLabelsAxeGraphique> with GetLibelle as the naming function. ToViewModel() probably names items some other way that may not cover the new members, and I would rather not depend on that. The lambdas capture nothing, so I mark them static. The rebuild still calls NotifyLabelsChanged, and the selected item is still looked up again among the new instances.

For combined charts, the "at least one line must be shown" rule holds exactly when the line sits on the secondary axis. I add a small predicate that returns GetGraphiqueCombinedCourbeAxeSecondaire(), so the rule has its own name and can change later without touching callers. Whoever shows or enforces the rule still needs wiring, and I have to check where that happens. A test should check that each rebuilt list item's label equals GetLibelle for its value, across report types, and that the predicate follows IsGraphiqueCombinedCourbeAxeSecondaire exactly.